The colour helpers GetHSVFromRGB and GetRGBFromHSV each carry a hand-written HSV conversion. Unity's Color type already provides this conversion. That leaves two implementations of the same math that can drift apart. They can also give slightly different results from code elsewhere that calls the engine directly. The helpers should keep their signatures and the Vector3 (h, s, v) layout in 0–1 range, and produce the same values the engine produces.

Right now GetHSVFromRGB finds the max and min channel and computes hue from whichever channel is the maximum. It divides by 6 and wraps negatives by adding 1. Saturation is delta over max, or 0 when max is 0, and value is max. GetRGBFromHSV takes the fractional part of hsv.x, scales it by 6, picks a sector with an int modulo, and builds the colour from p, q and t. None of this is wrong in an obvious way. It is simply a private copy of what Color.RGBToHSV and Color.HSVToRGB already do. Keeping our own copy means any difference in edge handling, such as exact equality checks on the max channel, shows up as a mismatch against engine-side values.

I'll have both helpers call the engine methods and repack the results into a Vector3 or Color, so public signatures stay unchanged. One thing needs a look: the old HSV-to-RGB path wraps hue through Math.Floor, so values outside 0–1 cycled around. Color.HSVToRGB may treat out-of-range hue differently. Callers that pass hue from arithmetic that can exceed 1 probably need checking. Alpha on the returned Color may also differ from before, and that should be checked. If nothing else in the file still uses Math, the using for System may become unnecessary. A test should round-trip primaries, greys including black and white, and a hue near 1. It should also cover a hue above 1 or below 0 to pin down the wrapping behaviour.